The email configuration form no longer builds against the current AdvUIControls library. The library's text box enums now use different member names, and the form's designer code still uses the old ones. The form needs to compile again and keep its current behaviour. The port box must still accept whole numbers only. The on-screen keyboard must still appear at the bottom for the sender and password fields. The rest of the email module is being moved to the same library version, so this form should not be left behind.

The designer code for the configuration form sets three properties on AdvUITextBox controls. pTxtPort gets DataType = DataTypeEnum.Int, and the summary comment above the field says it is bound to param_Port with DataType Int so that it takes whole numbers only. pTxtFrom and pTxtPwd each get KeyboardPosition = KeyboardPositionEnum.Bottom. Everything else on these controls (bindings, fonts, layout, padding) is unrelated to the break and stays as it is.

The cause is the library itself. The AdvUIControls version we are moving to spells these enum members in upper case. The data type I want is NUMERIC and the keyboard position is BOTTOM, so Int and Bottom no longer resolve and the form fails to compile. The same kind of rename runs through the rest of the module. The ConnectionManger connection type goes from SqlCe (or sqlce in one repository) to LOCAL in both repositories. The test form's KeyboardPosition setting is also affected, so I am treating this as one consistent library update rather than a local quirk.

I could pin the old library version, or ask for compatibility aliases on the enums. Pinning holds the whole module back while the other files are already moving forward. Aliases are not something this project controls. The straightforward fix is to use the new member names at each call site. I am editing the designer-generated InitializeComponent by hand, which is fine here. If someone later opens the form in the designer, it will serialize the same enum values back out, so the two stay consistent.

The one thing I cannot take on faith is meaning. The compiler proves that NUMERIC and BOTTOM exist, but not that they behave like Int and Bottom did. I probably want to read the library's handling of NUMERIC to confirm it still rejects decimals and signs. If NUMERIC accepts a decimal point, the port box would start taking values that param_Port cannot hold, and the field comment would be wrong. I am updating that comment to say NUMERIC so it matches the code. Its claim of whole numbers only is exactly what needs checking. BOTTOM is less risky, but I still want to see the keyboard come up below the field rather than in a new place.

Nothing else in this form should need touching for the build. The other call sites (the test form's bindings, the Messagebox alias, and the repositories' connection type) are handled alongside. It is still worth a quick search of the configuration form's code-behind for any remaining references to the old enum names, since they would fail the same way.

There is little here for automated tests, but some checks are worth pinning down. The project must build against the new library. On the configuration form, typing letters or a decimal point into the port box must be refused, and a plain integer such as a typical SMTP port must be accepted and written back to param_Port. Focusing the sender and password boxes must bring the keyboard up at the bottom as before. A round trip that saves the form and reopens it should show the same port value. That also confirms the repository, now on the LOCAL connection type, still reads and writes ConfigEmail.sdf.